The bill picker lists in the planning report filters build bad SQL in two cases. If a caller passes an empty or blank filter, the list query ends with a dangling AND. If the organization ID string has no valid numeric IDs, the organization condition becomes an empty IN list. Either case can break the picker. Both cases should give valid SQL. A blank filter should mean no extra condition, and no usable org IDs should match no rows.

When the picker opens, the code builds the ListRegularFilterParameter filter as FCancelStatus != 'B' AND {filter}. It adds the caller's text with no check, so an empty or whitespace filter leaves a bare trailing AND. The comment even tells callers they must always pass a condition, which is fragile. I'll keep the cancel-status condition and add "AND " plus the filter only when string.IsNullOrWhiteSpace(filter) is false. A blank filter then simply means no extra condition, and I can reword the comment to match. The org-ID helper splits strOrgId on commas, parses each part as a long and skips the ones that fail. It then formats FUSEORGID IN(...) from whatever is left. An empty string or all-junk input therefore yields IN(), which is invalid SQL.

I could special-case the empty list inline. Instead I'd route it through GetInFilter("FUSEORGID", orgIds), so the empty case is decided in one place. Before relying on it, I still need to check that it really returns a condition that matches nothing for an empty list, rather than one that matches everything. Widening the picker to every organization would be the wrong failure. Tests should cover three things. A blank filter should produce a valid query that lists all bills that are not cancelled. A real filter should still narrow the list. An org string with no numeric parts should give an empty list, not a SQL error.